For the elronex RentaLia customizer, a weighing ticket can have several materials while its parallel fields (batch numbers, specs, per-line weights) have fewer entries. Such a ticket must not go to the NC bill service with only its first line, and must not be flagged as uploaded. It should stay unsent so the data can be fixed and the full ticket sent later.

RentaLia probably builds NC bill item lines by splitting the comma-separated memo fields of a weight_information record. memo4 holds materials, memo6 specs, memo7 batch numbers, and memo9 and memo10 per-line gross and tare weights. When those lists differ in length, the builder probably indexes by the shortest list, or stops at it. That would yield a bill with just the first line, and AfterSaved would then set is_upload. Neither should happen. The fix belongs in the customizer's send path: before converting or posting, it should check that every per-line field has the same number of entries as the material list. If not, it should skip the send and leave is_upload false. Padding the short lists, or silently dropping extra materials, would send wrong data, so refusing is the better choice.

I still need to check how ConvertApiToWebService wires the client and whether other fields need the same length check. A test should use the NcBillServiceStandIn stub and load the customizer by its GUID. It points ApiNCWSDL at a free port and invokes the non-public ConvertApiToWebService by reflection. It then saves a record with two materials, specs and weights but one batch number, and calls AfterSaved. The test should assert that is_upload stays false and that no bill containing the ticket's serial number reaches the stub.